When a fuel sensor or fuel-cap device reports a temperature below zero, the configurator fails to read it. This affects the Track fuel-cap status line, the Escort DU base parameters line and the Technotone fuel temperature. In frosty weather the device sends values such as "T:-12", and the configurator then either reads nothing for the whole status line or drops the temperature. Operators in cold climates need these readings, including the other fields on the same lines, to show correctly. Sub-zero temperatures should parse as negative numbers, with no change to how positive values are handled.

The fuel command class reads device replies with a set of regexes. Three of them capture a temperature as a bare run of digits: `_trackFuelCapParamsRegex` with `T:(?<temp>\d+)`, `_EscortDuBaseParamsRegex` with the same pattern, and `_technotoneFuelTemperatureRegex` with `\sT:\s*(?<fuelTemperature>\d+)`. A minus sign is not a digit, so a reply such as "T:-5" does not match. The two multi-field patterns are chained with literal "; " separators. For them one negative temperature makes the whole match fail, so capStat, voltage, the rotated and unlocked flags, duMode, firmware and angleOrRotCount are all lost together. The Technotone pattern requires a digit right after "T:" and optional spaces, so it fails to match and the temperature is dropped.

The fix is to allow an optional leading minus inside each temperature capture, written as `-?\d+`. The sign then sits inside the named group. Whatever converts the group to a number gets "-5" and, if it uses an ordinary integer parse, probably yields a negative value with no further change. I still need to check how the captured strings are converted and stored. If any of them go into an unsigned type, or get clamped, the fix is not complete. I am not widening this to a general signed-number pattern. Other fields such as voltage, angle and flags are physically non-negative, and loosening them would hide malformed replies. I am also not accepting "+": nothing suggests devices send it.

Edge cases to consider. "-0" parses to zero. In the Technotone pattern the optional spaces come before the sign, so "T: -3" works but "T:- 3" does not, which is fine. The Escort DU voltage keeps its decimal form and the Track battery keeps its trailing "%".

Tests should feed each of the three parsers a reply with a negative temperature and check two things: the temperature comes out negative, and the neighbouring fields still come through intact. They should also cover a positive temperature, to confirm the existing behaviour is unchanged.